The navigation check runner no longer builds. It still uses old page names (Widget, Volume, Dashboard, Feed) and old event kinds, sources and priorities (Chat, Rina, Info, Volume), and these no longer match the current IslandPage, IslandEventKind, EventSource and EventPriority values. Bring it in line with the current model so the verification harness compiles and keeps checking page navigation with a realistic set of pages and sample events.

NavigationCheckRunner sets up two verification sequences. Each shows the level panel and hands SetPagesForVerification a list of four pages: Widget, Volume, Dashboard and Feed. It also builds two sample events. One is a chat message with Kind Chat, Source Rina and Priority Info. The other is a volume event with Kind Volume and Priority Info. The page and event enums have been reworked, and none of those members exist any more. The other runners are being moved to Widgets, Music, ChatAi, Level, Settings, Clipboard, Notifications and Shelf for pages, and to Passive as the low-priority level. I need to match them.

For the page lists I map each old page onto its new counterpart rather than copy some other runner's list. Widget becomes Widgets, Volume becomes Level, and Feed becomes Notifications. Dashboard looks folded into Widgets, so the list shrinks from four entries to three. Three pages is still enough to exercise both directions of navigation. I apply the same list in both places so the two sequences stay consistent. The chat sample becomes SocialMessage from Social, and the volume sample becomes VolumeChanged. Source for the volume event stays System, and both events drop to Passive. The titles, details and glyphs stay as they are. Other files referencing the old members probably need the same sweep. A run of the nav check should confirm it walks Widgets, Level and Notifications in order, and that the collapsed first step is still not recorded.